Several simple editor windows (map dashboard, scenario dashboard, troop types, tables, libraries) each repeat the same code to tear down their sub-parts and back bitmap before redrawing. They also hardcode the "Shadow Empire : Planetary Conquest" title on their input and confirmation dialogs. I want one shared teardown and dialogs that stop naming that game.

In View(), each of these windows empties its sub-parts the same way: it calls RemoveSubPart(SubPartID(0)) in a loop while SubPartCounter > -1, then disposes BackBitmap and sets it to Nothing, and only then calls NewBackGroundAndClearAll. That block is copied into every Simple*WindowClass. I'll replace it with a single RemoveAllSubParts() call on the base window class. That helper probably needs adding, or checking if it already exists, and it must keep both steps, the full sub-part loop and the BackBitmap dispose and null, so nothing leaks and the redraw still starts from a clean background.

The InputBox and MsgBox calls pass "Shadow Empire : Planetary Conquest" as the title. I'll leave the title argument empty so the runtime default is used. The prompt, the default value and the MsgBoxStyle.YesNo choice stay the same. A test should check that repeated View() calls leave no old sub-parts behind and that BackBitmap is released. It should also check that the rename and edit prompts still update the data only when the input is non-empty.